The character-kind enum in SkillStatusFixingManager no longer has a member called MAX. Its count sentinel now follows the CHARA_ prefix convention of the other members. The party select screen still uses the old name, so the project fails to compile. The screen needs to build again and keep looping once per character kind.

PartySelectButtonsManager loops over the character kinds in two places. The first loop instantiates one UIButton per kind and lays it out in the four-wide grid. The second loop resets every entry of _uiCharacterAnimationMaker.CharaAnimeList to its saved _firstPointList position and stops its iTween. Both loops take their bound from (int)SkillStatusFixingManager.CHARA_KIND.MAX. The enum's sentinel is being renamed to CHARA_MAX, in line with names like CHARA_BRAVER and CHARA_SENSHI, so both references break. I rename them and change nothing else.

The replacement has to be the enum sentinel and not a literal such as the 7 in DebugTitle. The button list, _firstPointList and CharaAnimeList all need to stay the same length as the enum. UICharacterAnimationMaker builds CharaAnimeList with the same bound, and its comment warns that the bound indexes charaList. That file, DebugTitle and PartyMemberList are being moved onto the new names too. I still need to search the rest of the project for leftover CHARA_KIND.MAX uses. The check is a clean build, with the party screen showing one button per character and reset returning each one to its start position.